When channels are enabled or disabled, the acquisition controls are refreshed by a separate rule that can disagree with how the graph menu sets them. Start and single run should be offered consistently: only with a device, a loaded configuration and an allowed channel count.

RefreshControlsState computes its own channelsOk flag. The flag needs deviceIsSet, oscilloscopeConfigurationIsLoaded, and a selectedChannelFactoryNamesList count above zero and no higher than MaximumChannelCount. It then sets only connectButton and startStopButton from that flag before calling UpdateChartStatus. ApplyPropertiesToGraphMenu also decides the acquisition controls from the device, its configuration and the channel count. So there are two rules that can drift apart. The comment promises single run, yet this path never touches the single-run control. That is probably why the controls disagree after a channel edit.

I will have RefreshControlsState call ApplyPropertiesToGraphMenu and keep UpdateChartStatus after it, so one rule governs. I still need to check that ApplyPropertiesToGraphMenu covers the single-run control and the channel limits. Tests should use the bench with a small maximum channel count and check start and single run at zero, at the limit and above it.